The receive loop drops the connection whenever the 31-byte packet header (STX plus 30-byte header) arrives split across several TCP segments, because a single short read is treated as a bad header. Headers should be assembled across partial reads, and only a stream that closes mid-header should count as invalid.

Right now the header read is one ReadAsync on p._Server.GetStream() into a buffer of SIZE_HEADER + 1 bytes. TCP gives no guarantee that this returns everything at once. Any short count fails the nBytesRet != buff.Length check and throws "Unvalid Header Packet (Not Protocol Size)", which ends the receive loop. On a slow or fragmented link a perfectly valid header can kill the session.

I'll loop ReadAsync at offset nBytesRet for the remaining length until the buffer is full. If a read returns zero (or less), the peer has closed, so I break and keep the existing length check and exception for that case. I'm not adding a separate exception path, so the error handling after the read stays as it is.

The comment needs rewording to match. The body read after the header probably has the same single-read problem and needs a look. A test should feed the header in small chunks, for example a byte at a time, and check it parses. It should also close the stream mid-header and check that the existing exception is raised.